The compact trade archive's manifest-writing entry point is being renamed to `SaveAsync`, which takes the manifest first and the target directory second. The trade-loading path in `MassiveDataService` still calls the old publish method with the directory first, so it no longer lines up with the archive API. It needs to follow the new call so the project builds and manifests keep being written.

In the trade-archive loading path, `MassiveDataService` builds `manifest8`, fills `UnverifiedSelectionWindows` from `compactSelectionsByKey` for the symbol, and then calls `CompactTradeArchive.PublishAsync(key, manifest8, cancelToken)`. After that it builds the manifest path, at `key` plus `Generation` plus the `Kh()` suffix, takes the renames from the filtered receipt's manifest hashes, and works out the relative path. The archive's writing method is now `SaveAsync`, with the manifest before the directory, and the other call sites are being moved to it the same way. This one has to follow or the build breaks.

Because the two parameters have different types, swapping their order cannot silently write to the wrong place; the compiler checks it. I keep the awaited call in the same spot so the manifest is still fully written before its path is worked out. A test should confirm that after loading, the manifest file exists at the expected generation path and that its unverified selection windows match the ones passed in.